The exporter spots twin-angle sections on adjacent members by casting the section type to an int and comparing it to 13 and 14. Nobody reading the code can tell what those numbers stand for, and the check breaks quietly if the profile type enumeration is ever reordered. The check should say which profile types it means while behaving exactly as it does now.

When the exporter finds a member that shares a node with the last member, it casts member.StartSection.Type to an int and does the same for lastMember.StartSection.Type. It takes the shared four-L path (adding to fourLSections and bumping dummySectionIndex) only when both values are 13 or 14. The behaviour is fine. The problem is that the literals hide their meaning and depend on where the members sit in the ProfileType enum. I want to keep the values typed as ProfileType and compare against ProfileType.TWIN_L1 and ProfileType.TWIN_L2 by name.

Before I change anything I need to confirm that TWIN_L1 and TWIN_L2 really map to 13 and 14 in ProfileType. If they don't, this becomes a change in behaviour rather than a cleanup. I could define named int constants instead, but that would still rely on the ordinal positions, so it only moves the brittleness. sectionTypeInt is probably used only in this check, and I'll rename it to sectionType. A test should show that adjacent members are grouped when both are twin-L types, in either combination, and are not grouped when only one of them is.